The role maintenance form no longer builds against the current SOLRIFEN template framework. The framework's toolbar button names, container state names and grid style names have changed. With both framework and QUADEDOR namespaces imported, some shared type names such as GlobalClass and LabelText are now ambiguous. The form needs to compile again and behave exactly as before. Save, delete, retrieve and multi-language must still reach the same handlers. The service must still get "Add", "Upd" or "Del". The authorization actions must keep their current row-state checks. Other forms are being brought onto the same framework at the same time.

Right now `MaintainRole_Preload` speaks the old framework vocabulary in several places. It sets `SelectedStyle` to `BaseForm.STStyle.Vertical`. It lists its toolbar with names like `buttonAdd`, `buttonSave`, `buttonRetrieve` and `buttonLanguage`. Its click handler casts `itemIndex` to `ToolButton` and switches on the same names. It compares row states against `ContainerState.AddState`, `UpdateState` and `DeleteState`. The style now lives on `STMM.STStyle`, and neither enum has those old members any more, so none of this compiles. The sibling forms in this migration have the same breakage.

I rename in place and leave the logic alone, because the framework now defines the vocabulary. Here is the mapping. `Vertical` becomes `STMM.STStyle.STSP`, the same single-panel choice the Alderel form makes. `buttonAdd`, `buttonSave` and `buttonDelete` become `Add`, `Save` and `Delete`. `buttonRetrieve` becomes `Refresh`, `buttonLanguage` becomes `MultiLanguage`, `buttonPrint` becomes `Print`, and `buttonExport` becomes `ExportToExcel`. The old reset button has no obvious one-to-one name, so its slot in `CommonButtons` needs a careful look against the new enum. For states, `AddState` becomes `Add`, `UpdateState` becomes `Modify`, and `DeleteState` becomes `Delete`. I could wrap the old names in a local compatibility layer, but that would hide the framework from every later reader. The other forms in this change all rename directly, so I do the same.

The ambiguity comes from the imports. The form pulls in `QUADEDOR.Global` alongside several SOLRIFEN namespaces, and `GlobalClass` and `LabelText` now probably resolve in more than one of them. I add file-level using aliases that bind both to `QUADEDOR.Global`. That is the narrowest fix: every existing call site stays as written, and there is no question which implementation runs. The Sal form gets identical aliases, and the Alderel form aliases `GlobalClass` as well.

The self-defined buttons are still bare integers. The tool strip numbers the items of the "Role_Auth" drop-down from 91 upward, in the order `GetButtons` declares them. I add a private `Buttons` enum: `Role_Auth` starts at 91, followed by `Role_Person`, `Role_DicAuth`, `Role_BusinessAuth` and `Role_AdminAuth`. That gives those indexes names next to the renamed `ToolButton` values. Its order must match the declaration order in `GetButtons` exactly, or the names will point at the wrong actions. The comment on it says the drop-down is not in the tree and that the values are written from this form's switch.

Some behaviour has to survive the renames unchanged, and I check it line by line. `SaveRole` still sends "Add" only for the add state and fills `NCompanyID` from `RunTimeInformation.CompanyId` only then. It sends "Upd" for the new `Modify` state, "Del" for `Delete`, and an empty string otherwise. The delete path still counts success only when the first returned decimal is greater than zero. `SetTabOrder` still runs before saving. The guards in `MenuAuth`, `Person`, `DicAuth`, `BusinessAuth`, `AdminAuth` and the final method all compare `CurrentRowState` with `!=` against the delete state. They keep exactly that comparison, with only the member name changing. Other forms need the same treatment, and some touched files may still use old names such as `buttonClear`, which should get a look.

A test should pin down a few things. Clicking the `Save`, `Delete`, `Refresh` and `MultiLanguage` items must reach `SaveRole`, `DeleteRole`, `RetrieveRecords` and `MultiLanguageText`. For each state the service must receive the right operation string, and the company id must be set only on add. Each drop-down index from 91 on must trigger the matching authorization action. The form must also open in the single-panel layout without an ambiguity error.